Menu-style user actions such as open file, open recent, import recent and select all cannot be told apart from other user actions through a shared contract in the command interfaces layer. Menus need a uniform way to recognise them. The surrounding files also carry stale using directives that clutter them.

Several command classes derive from `UserAction` or `OpenFileUserActionBase`, and nothing marks them as menu entries. I plan to have the menu-bound actions also implement an interface from `UI.Interfaces.Commands.Base`. This toy view model in `UI.BusinessLogic.ViewModels.Toys` already imports `UI.Interfaces.Commands`, but it probably needs `UI.Interfaces.Commands.Base` too, because it likely refers to types there. I'll add that import rather than qualify each use. Some sibling command classes spell the interface out in full instead, which avoids touching their import lists.

While editing the imports, I'm dropping `GARSALIA.Fitting.Model` and `UI.BusinessLogic.ViewModels.Support`. Nothing in this file appears to use them, but I still need to confirm that no extension method or attribute depends on them before removing them. The file's redundant import of its own namespace stays as it is. The other touched files get the same kind of pruning. The main check is that the solution still compiles. A small test should pin down that each menu action is assignable to the new interface and that other user actions are not.